The offline change-tracking repository has naming mistakes that make it harder to read and search. The private helper that builds the VALUES list used to check for missing tracking tables has "Statement" misspelled in its name. Several catch blocks name the caught exception "eneration", which is unclear and doesn't match normal C# usage. I want the helper's name spelled correctly everywhere it appears, including the constructor comment that refers to it, and the exception variables given a conventional name. Behaviour, query text and the wrapping exception messages must not change.

In OfflineRepository, the private method that builds the VALUES list of table names is named GetValuesStatmentForTableCheck, with "Statement" missing an "e". CreateTableIfNotExists calls it to build a query that selects the generated names and subtracts the distinct actable_name values from tpa_change_tracking_table. The constructor comment also names it, warning that listForDeleted has to be filled by getDeletedObjectsList before this method and GetMultiSelectQueryString run. Separately, three catch blocks bind the exception as "eneration". One wraps the batched delete of old tracking data; the other two wrap the stored-procedure calls that insert a change-track table. The meaning of that name is unclear, and it makes the handlers look odd next to ordinary C# code.

The fix is a pure rename. I'll call the method GetValuesStatementForTableCheck and update its call site in CreateTableIfNotExists and the constructor comment, so searching for the name finds all three places. Since the method is private, any other callers can only be in this class, but I'll search for the old spelling anyway before finishing. For the handlers I'll use "ex" and pass it as the inner exception exactly as before. I'll keep the wrapper messages, including "When trying to delete old data from tracking tables" and "When trying to insert new change track table to sql", word for word, because logs or callers may match on them. This is a cleanup, not a rewrite, so I'll also leave alone things like the unchecked [0] index on the list, which the method's comment says throws on an empty list.

No behaviour changes, so a clean build is the main check. If tests exist, they should confirm that the generated table-check query and the wrapped exception messages and inner exceptions stay the same as before.